The invoiceable activity report job no longer fits the reworked job framework. Jobs now run through the shared job manager with the job-execution models namespace. Remote servers are identified by a server enum rather than per-job SFTP entry points, and critical failures must be reported in the framework's standard form. The job should build and run under the new framework, still upload the report over SFTP, and still email on failure.

Today InvoiceableActivityReportGenerator takes an unqualified JobExecution in its constructor. It reports failures through a bracketed [Error] helper, passing the mail result, the generator's critical error message, or the SFTP upload result. It builds its SFTPHelper from SFTPEntryPoints.InvoiceableActivityReportGeneration. The framework now keeps JobExecution in the Jobs.Models namespace. JobManager creates jobs with Activator.CreateInstance(jobType, jobExecution), so the constructor must accept that model type. I qualify it as Models.JobExecution. That avoids an import that might collide with another JobExecution name.

For failures I switch to JobCriticalErrorResult, which I expect BaseJob to provide. It probably marks the result as a critical error with the status and message in the JobExecutionResult fields. It needs overloads for a string and for the helper result types, and that still needs a check. For SFTP, the server enum replaces the entry-point enum, so I pass DAL.Constants.Enums.RemoteServer.InvoiceReportsSFTP. I should confirm that the SFTPHelper constructor now takes RemoteServer and that this server's configuration holds the same host and folder. The control flow stays as it is: send the error email first, and return the mail failure if that itself is critical. A test should check three things. A generation failure and an upload failure each return IsCriticalError with the right message. A mail-send failure takes precedence.